Barcode and QR field data that contains characters outside ASCII, such as Chinese text, is printed wrong. The text is sent to the printer as ASCII, so those characters turn into question marks before they reach the label. Labels must encode and print the real text, so that a QR code with a name like "金" scans back correctly. This must hold on every output path, including the page-rendering paths.

Today every piece of text ZPL is turned into bytes with Encoding.ASCII. That covers the header in the command builder, the AppendAscii helper, and the tail in the raster path that follows the raw graphic bytes. ASCII encoding silently replaces anything above 0x7F with '?'. The field-data sanitising step only swaps double quotes for single quotes and carets for spaces, so a non-ASCII character in a bc or qr element is lost during encoding. Switching those GetBytes calls to UTF8 fixes the transmission. UTF-8 leaves pure ASCII unchanged, so existing commands stay byte-identical. The printer also has to be told to read the data as UTF-8, so I emit ^CI28 just before each code field's ^FO. That puts it next to the data that needs it instead of in a shared header. The raster header that goes before the raw block can stay ASCII because it holds only numbers and commands. The raw graphic bytes are copied as they are.

The tests need two updates. The expected sequence in the layout test must now include ^CI28 before the barcode ^FO. The code-commands test should add a CJK character to the QR text, decode the output as UTF-8, and expect ^CI28 before the QR field. It should also check that the BuildZpl page path, with both GfaStyle settings, carries the same UTF-8 field data. The ^FS count should stay at 3.